The transport provider keeps the key and IV state for every connected link in one shared table, keyed by link. Every secure send and receive must look the link up under a lock, and the entry only goes away if the disconnect path remembers to remove it. That is extra bookkeeping and locking on the hot path, and it risks stale entries for links that no longer exist. The state a link receives at the handshake should belong to that link alone and go away with it. Nothing else about secure traffic or the handshake should change.

Today the provider holds a Dictionary<TCPLink, CryptoManager> called cryptoManagers_. The handshake reply handler builds a CryptoManager from packet.Key_Cipher and packet.IV and stores it in that table under a lock. Both SendSecure and the receive path, when the link is secure and the frame has the XPNTF_SECURE flag, get it back through GetCryptoManager, which takes the same lock and uses TryGetValue. The else branch of the disconnect handling, the one that calls OnDisconnected, removes the entry. So the lifetime of each manager is tracked by hand, away from the object it belongs to, and every encrypted frame pays for a lock.

The data is strictly one per link, and nothing looks across links. I'll put it on the link itself, as a public cryptoManager_ field on TCPLink that starts at null. The handshake handler assigns it before SetHandShaked(0), send and receive read it directly, and then the table, its lock, GetCryptoManager, the disconnect removal and the System.Collections.Generic using can all go. I could keep the table and only tighten the cleanup. That still leaves a lock on every frame and a second place that has to stay in step with the link's life. Hanging the state on the link ties its lifetime to the link with no further code.

Edge cases. A secure frame or secure send before the handshake finishes used to get null from TryGetValue, and it now gets the field's initial null, so the behaviour there is unchanged. Without the lock, the handshake thread writes a single reference and the I/O paths read it. Reference assignment is atomic, and the write comes before SetHandShaked, so this is probably fine, but it is worth checking how the handshaked flag is read across threads. If a link object were ever reused after a disconnect, its old manager would stay until the next handshake overwrites it. That also needs a look.

A test should do a handshake on two links and check that each one encrypts and decrypts with its own key and IV. It should check that a secure round trip still reaches OnRecved with the decrypted bytes, and that disconnecting one link leaves the other's secure traffic working.